ShapeControl has a method named IsAlive that actually returns isDie, so it is true when a shape is dead. Callers such as the GameControl loop that checks for a lost run read backwards, and this misleads anyone changing that check. The name should say what the method returns.

Today ShapeControl.IsAlive simply returns isDie, and its doc comment admits as much. In the GameControl loop that moves shapes down by delta, the guard `!item.IsAlive()` really means "not dead". Only then is the shape's y compared against bot.position.y plus 1f, plus GlobalVar.Shape_Gap_Half, plus a second half gap for BigStar. The logic is correct, but it reads as its opposite. The comment there has to spell out that IsAlive returns isDie, which is a sign the name is wrong.

I could flip the method body so that it really means alive, but then every caller's condition would have to be inverted too, which risks silent logic errors. Renaming the method to IsDie keeps the behaviour exactly the same. In GameControl the guard becomes `!item.IsDie()` and the comment no longer needs its caveat. Any other callers of IsAlive probably exist and need the same rename. A test should confirm that a dead shape below the limit does not end the run and a live one does.